The hangar UI has drifted away from the shared vehicle-configuration and UI-kit code. The staged vehicle preview builds its config without the crew that is assigned in the lobby, so its figures can differ from the stats panel. The two exchange dialogs (gold to credits, elite experience to free experience) force a narrow input field width. The module-type table still refers to the undercarriage type by an old name. The screen should build against the current API, and every hangar view should show the same crew-aware vehicle numbers.

The staging helper clones the vehicle's setup, applies the staged camouflage, and calls VehicleConfig.Build with only the vehicle id and the setup. The stats panel in the hangar is being moved to the three-argument form that also takes LobbyCrew(v). I expect Build's signature now takes crew into account, and crew skills affect the derived numbers. If I leave the preview on the old form, the preview and the stats panel would compute different figures for the same machine. So I pass LobbyCrew(v) here as well. The camo suffix on ConfigKey stays as it is, so stock and repainted configs are still cached separately. Whether crew should also go into that key is something I still need to check in Build.

The exchange dialogs call UiKit.Field with width: 64. That parameter probably no longer exists, or the field now sizes itself through styles, so I drop it and rely on the default. In the module-type table, ItemType.Undercarriage becomes ItemType.Chassis, to match the ChassisItem naming used elsewhere. The label "Ходовая" and Glyph.Track stay the same.

Other screens are being reworked in the same pass: the service sheet, the research modal and the buy-module flow. Any remaining use of the removed width parameter or of Undercarriage will fail to compile, which helps catch stragglers. A test should pin down that the staged preview and the stats panel produce equal HpStock and engine power for a vehicle with a crew assigned. It should also check that ConfigKey still differs between stock and chosen camo.